Several game scripts refer to enum members that the shared enum definitions in the ZalvoRo namespace do not declare, so the project does not build. Among them are a "no state" value for the game state and purchase type, a "game over" threshold, vertical and horizontal elimination props, and "none", "invalid" or "universal" names for obstacles, piece colours and piece types. Those names should resolve to the right meanings, and the numeric values already stored in saves, level files and configs must stay exactly as they are.

The enums here carry fixed numeric values: Ready = 0, Cream = 6, DoubleCream = 66, Ice = 5, Cake = 8, Gold = 0, and so on. Level data and configs probably depend on these numbers, so I must not renumber or reorder anything. The callers probably use names for concepts the enums already cover. VElim and HElim mean ElimColumn and ElimRow. A passed level, which they call Locked, is Completed. An empty obstacle is Normal. A colourless or universal piece is Invalid, and a plain refill piece is Normal. For these I add aliases that share the existing value rather than new members. New members would take fresh values, and any code that compares or switches on the stored numbers would then treat them as different things. GameOver = GameComplete stands for the first finished state, so a check such as state >= GameOver holds for every later state. For GameState and PurchaseType there is no existing value meaning "nothing", so None = -1 gives a sentinel that cannot collide with a real value.

Aliasing has costs. Two names for one value cannot both appear as case labels in the same switch. ToString on an aliased value may return either name, so anything that logs or saves by name needs a look. Enum.Parse accepts both names, which is fine. I also still need to check every caller against the meaning I picked, especially Locked pointing to Completed, which reads oddly.

Tests should check that each alias equals its intended member, that no existing value has moved, and that GameState.None and PurchaseType.None are -1 and distinct from every other member.